The sales locations page shows its loading state based on whether charging stations have finished initializing, not sales locations. When the two finish at different times, the page either reports loading while sales-location data is ready or drops the indicator too early. The loading state should follow the sales-location init state, both when the page is built and when it is refreshed on the main thread. The view model also has to compile again against the shared pieces it uses: translation keys, the SVG-to-PNG map drawing call and the snackbar helper. Filtering and pins must work as before.

Right now the constructor sets IsDataBeingLoaded from !_bootstrapper.AppInitState.ChargingStationsInitialized, and a comment there says so on purpose. The update published through Device.BeginInvokeOnMainThread in the loading path reads the same charging-station flag. So the sales locations page's busy state is tied to an unrelated init step. If charging stations initialize first, the page stops showing loading before its own data exists. If they initialize later, it keeps showing loading after sales locations are ready. AppInitState already has a SalesLocationsInitialized flag, and that is the one this page should read.

I will switch both reads to SalesLocationsInitialized and drop the comment, because it only justified the wrong coupling. Both places have to change together. If only one changes, the initial value and the main-thread update disagree, and the flag flips for no reason when the page refreshes. I won't add a separate subscription or a cached value. The view model already reads the bootstrapper state at the two points where it matters.

The rest is catching up with shared APIs that moved in the same pass. The filter switch uses TranslationKeys.SalesLocationFilterDiVi, the Vignette, Go and the eight border keys as case labels, and that only compiles while those members are compile-time constant strings. Since they no longer work as case labels, I will use nameof(TranslationKeys.X), which stays a constant. This only works if item.TranslationKey holds the member name itself. That probably holds, since the same key is passed to _queryBuilder.And, but I still need to check it against how the filter items get their TranslationKey. If the values differ, every case silently falls through and the filters stop working. The same question applies to _borderIdentifierMapping. The existing comment warns that every selected border key needs an entry there or the lookup throws during filtering, so its keys have to match whatever item.TranslationKey carries.

The position pin calls _mapDrawingService.SvgToPngToByteArray with named arguments resourceName, width and height. The method's parameters are now path, desiredWidth and desiredHeight, so I will rename the arguments and keep the values: the PinOrange.svg path under _picPath and 100 by 100. HandleSnackBarMessage no longer takes moveFooter, so the "no sales locations available" message goes out with only the localized text. It is still invoked on the main thread as before. Where the footer ends up for that snackbar now depends on the helper's own behavior, which I should look at.

Other call sites in the project need similar updates: RoutePoint values, navigation parameter names, the renamed UpdateArrivalTimeAsync argument, and webcam origins. I am not touching those in this view model. I should build the whole solution to catch any other SvgToPngToByteArray or HandleSnackBarMessage callers still using the old argument names or moveFooter.

A test should pin down that IsDataBeingLoaded equals the negation of SalesLocationsInitialized no matter what ChargingStationsInitialized says, both at construction and after the main-thread update. Setting the two flags to opposite values makes the difference visible. A second test should select each filter key, DiVi, Vignette, Go and every border crossing, and check that the matching predicate is added to the query. For the borders, it should also check that filtering runs without the mapping lookup throwing.